The pen-style parsing code for both line styles (tratto) and borders (bordo) keeps the position of the first '/' in a local variable named ffff, which says nothing about what it holds. Anyone reading or maintaining the switch over pen types has to work out each time that it is the index of the slash ending the numeric fields. Please give that variable a meaningful name in both places it is declared, consistent with the Italian naming used elsewhere in this code. Parsing behaviour, including the existing failure when a style string has no '/', must stay exactly as it is.

Right now two methods parse a style string with the same pattern. The first switches on penType and reads tratto. The second takes penType from vectA[pntSimb].codice_bordo and reads bordo. Each declares an int ffff, sets it to the result of IndexOf('/'), and then takes Substring(0, ffff). Depending on the case, that substring is either parsed straight into width or split on delimiterP1 into fields, which feed width and pattern. The variable only ever holds the position of the first slash, but its name gives no hint of that.

The fix is a pure rename. I am going with posBarra, "position of the slash", because the surrounding identifiers (tratto, bordo, scarp, codice_bordo) are Italian and an English name would stand out. I could also drop the variable and inline tratto.IndexOf('/') into each Substring call. I don't want that: it makes every case denser and hides the step the existing comment warns about, namely that IndexOf gives -1 when there is no '/' and Substring then throws. Another option is one shared helper that returns the prefix before the slash. That is tempting, but it changes structure across many cases and is a separate piece of work. A plain rename keeps every statement's shape and order.

Every use has to change together or the code won't compile. In the first method that covers the declaration and the assignment plus Substring in cases 1, 11–13, 26, 33, 40–41, 42, and 43/44/60. In the second method it covers the declaration and cases 1 and 5. The switch there may have more cases further down that also use the variable. The compiler will flag any I miss, but I'll still search the method body for ffff before finishing. The two declarations are locals in different methods, so they don't clash, and using the same name in both keeps them parallel. I'll also check that posBarra isn't already a field or local name in either method.

The edge cases stay the same. A tratto or bordo with no '/' still throws from Substring, just as the comment in case 1 describes. That comment refers to "IndexOf" and "Substring", not to the variable, so it still reads correctly. The field-order comments for types 11–13 and 26 don't mention the variable either. Index choices like fields[3], fields[4] and fields[2] for width are untouched. The nfi format provider keeps its role in every parse.

No other file needs to change, since these are method locals. Nothing outside can see the name, so there is no API or serialization impact.

For tests, the point is to pin down that behaviour is identical. For a few style strings per pen type I'd check width and pattern. The comment's example "2,1,0.5,3/" under type 11 should give width 3 and pattern 2 and 1. Type 26 should read its width from the fifth field. For type 42, width comes from the first field and pattern[0] is 0. I'd also check that a string with no slash still throws, so the existing failure mode is recorded rather than accidentally changed.